The string and byte-array Encrypt/Decrypt helpers in SimpleCrypter are cluttered with explicit casts that add nothing, such as casting null to the method's own return type and casting a byte to int before using it as an array index. They make the code harder to read and tend to draw redundant-cast hints from tooling. This is part of a wider tidy-up. The helpers should read cleanly while behaving exactly as they do now: the same outputs for the same inputs, including null results for null or empty input.

Each of the four helpers returns early with a typed null: `(string) null` in the two string overloads and `(byte[]) null` in the two byte-array overloads. The method's declared return type already gives a bare `null` its type, so the casts are noise. The `Encrypt(byte[])` loop also indexes `cryptSet` with `(int) source[index]`. A byte converts implicitly to int for array indexing, so that cast is redundant too. Dropping all of these leaves the compiled behaviour unchanged. The one cast I keep is `(byte) Array.IndexOf<byte>(...)` in `Decrypt(byte[])`, because it narrows int to byte and the code would not compile without it.

I want this pass to change nothing but syntax. Some checks are clearly dead: the `numArray == null` checks right after `new byte[...]`, the `s1 == null` check after `Replace`, and the `base64String == null` check. Removing them is tempting, but that is a separate decision from dropping casts, so I leave them alone here. The same goes for the '/'-to-'-' swap and its comments. The overloads share the names `Encrypt` and `Decrypt` with string and byte[] parameters. That only creates ambiguity when a caller passes a literal null, not in a return statement, so removing the casts cannot change which overload gets called. The other files in this tidy-up probably need the same treatment, with the same care to keep any cast that actually narrows a value.

A test should pin down that behaviour stays the same. Null or empty strings return null from both string methods, and a null array returns null from both byte methods. A string round-trip through Encrypt and Decrypt returns the original text, and a byte-array round-trip returns the original bytes.